In the method that instantiates a UI prefab and registers it as an opened panel, the locals go1 and ui1 give no hint of what they hold. That makes the parenting, naming, registration and OpenUI steps harder to follow. The wanted result is that these locals have descriptive names, so the method reads clearly. Behaviour must stay exactly the same. The renaming is part of a wider naming cleanup across the engine code.

Right now the method instantiates the prefab into go1. If uiRoot is not null, it parents go1 under uiRoot and resets the local position to zero and the local scale to one. It then calls SetActive(isOpen) and names the object either after the prefab or after gameObjectName. It adds go1 to m_OpenedUIsList, fetches the G_BaseUI component into ui1, and calls OpenUI(uiParams) when that component exists. The names go1 and ui1 look like throwaway placeholders. Since the other files are getting the same treatment (mAssetBundle, siteall, result and r), I'm renaming these two in place to uiObject and baseUI rather than restructuring the method or pulling out helpers. A pure rename keeps the review trivial and carries no risk to behaviour.

The order of operations does not change. Registration still comes before OpenUI, so a panel can still find itself by name from inside its own OpenUI, and inactive instances are still registered and still opened. Both names are locals, so no other code should need to change, though I'll check that nothing else in the method shadows uiObject or baseUI. The existing comments stay valid as written. No new test is needed. If I add one anyway, it should confirm that an opened panel appears in the list under the expected name and that OpenUI receives uiParams.